The async Excel functions here each create a linked CancellationTokenSource that combines the caller's token with the add-in-wide ApplicationLevelUdfCancellationTokenSource. They never dispose it. Every worksheet recalculation therefore leaves a source behind, and that source keeps a registration on the long-lived application token. In workbooks that recalculate often, those registrations and their objects pile up for as long as the add-in is loaded. Each of these functions should release its linked source when it finishes. That should hold whether the function succeeds, hits a validation error, or fails partway through a fetch.

Each of these UDFs currently works the same way. Inside the try, it calls CancellationTokenSource.CreateLinkedTokenSource. In most of them the arguments are the incoming token plus SeoToolsFunctions.ApplicationLevelUdfCancellationTokenSource.Token. JsonPathOnUrl passes only the application token. The code then validates arguments with Required and awaits some work that takes the linked token. The catch routes any exception to ErrorManager.Instance.HandleError. Nothing ever disposes the linked source. A linked source registers a callback on each token it links to. The application-level token probably lives as long as the add-in, so those callbacks stay attached long after the call is over.

There are two odd cases: GetIpPrefixAsync here and IpAddress in another file. They call CreateLinkedTokenSource and throw the result away. That is still a leak, because the registration on the application token is made either way. I'll assign the result to a variable so it can be disposed. I won't start passing its token into the work, because that would change behaviour, and this task is only about cleanup.

The fix is to declare the source as null before the try, assign it inside, and call Dispose with a null check in a finally. The obvious alternative is a using statement or declaration. It doesn't fit well, because the creation currently sits inside the try. That placement means anything it throws reaches HandleError and becomes a sheet error value. I'd have to move the creation outside the try, or nest a using inside it. The first changes error routing. The second adds nesting for no gain. A finally keeps the existing try/catch shape and the existing return pattern, whether that is a `result` variable or a direct return. The null-conditional call covers the case where CreateLinkedTokenSource itself throws, for example if the application source has already been disposed. In that case the variable is still null and the finally must not throw over the handled error.

Timing in an async method matters. The finally runs only after the awaited work completes or faults, so the token is never disposed while a fetch still uses it. The catch runs before the finally, so HandleError sees the live source, although it isn't given the source anyway. One thing still needs a look. If any callee holds on to the token past its own completion, for example in fire-and-forget work or a cached continuation, it would see an ObjectDisposedException only when it accesses the token's WaitHandle.

The same pattern appears across several files: HttpStatusFinalLocation, HttpStatusFinalHop, IpAddress, HtmlCanonical, PageTextSize, CsQueryOnUrl, DownloadFileAsync, and probably more. I'll apply the identical shape everywhere so reviewers can check it mechanically. In PageTextSize the ArgumentNullException guard stays before the try, so the new declaration goes after that guard.

For tests, I want to pin down a few things. The function's return value should be unchanged on success and on the error path. When Required throws, the function should still return the HandleError value. The linked source should be disposed after completion. One way to observe that is to cancel the application-level token afterwards and check that no callback from a finished call fires. Another is to count registrations on that token. A cancellation that arrives while the work is awaited should still propagate, and it should end up at HandleError.